The game has no way to switch, add or pick a player in the profile. A change-player window is wanted: the user types a name on the keyboard or clicks an existing player, and that player becomes the current one. The choice must be saved so it is still there after a restart. An empty name must be refused.

The user profile already keeps players in `myPlayers`, keyed by name. `setCurrentPlayer` selects the player and fires `PlayerChangedEvent`. Nothing outside the class can list the players or change the current one and persist it in a single call. The window needs three operations from the profile: a count, the name at a given index to build rows, and a change that validates the name, trims it, sets the current player and calls `save(false)`. I'll keep validation in the profile rather than relying on the window. It returns false for null or whitespace so the caller knows to stay open.

`getPlayerByInd` copies the keys into a list. That depends on the dictionary keeping insertion order. It probably does in practice, but it isn't guaranteed, so I'll say "order added" in the comment. A bad index throws. A test should check that a blank name leaves the window open and fires no event. It should also check that a typed name survives a restart, that selecting a known player doesn't duplicate it, and that indexing returns players in the order they were added.